In RunningSlideCommand, the local per-frame callback that moves the user during the running slide is named PhysicsCast. That name suggests a physics query rather than what the callback does: move the user along its recorded inputs. The callback should be renamed so its name matches this behaviour.

Inside the running slide coroutine, the local function PhysicsCast takes a ratio and steps through the deltas between neighbouring inputs. Its own comment says the loop starts at 1 and that fewer than two inputs means no movement. The function is then passed to ExecuteSkillCoroutine together with clipLength and DisableInvincibility. The name is misleading: a reader expects a raycast or shape cast, but the body moves the user along the input path. I want to rename it to describe what it does, such as MoveAlongInputs, and leave the body untouched.

Because the function is local to the coroutine, the rename only touches its declaration and its single use in the ExecuteSkillCoroutine call. Nothing outside this method can refer to it. Any other files changing alongside this one probably carry similar renames, and I should check them separately rather than assume. Behaviour stays the same, including the start-at-1 rule and the invincibility handling through isInvincibleByRunningSlide. No new test is needed beyond the existing slide tests still passing.